The drug-interaction form still depends on the old CNI-prefixed RxNorm panel. The shared library is moving that panel under the project's own NORMETO naming, the same prefix already used by controls such as NORMETOListView and NORMETOClock. Once the old class is gone, this form stops building. It needs to keep working exactly as it does now. That means looking up Drug A and Drug B by RxNorm code, opening the search window from either link, and warning on an invalid code. The only difference is that it should use the renamed panel, in step with the other medication and allergy forms.

Right now this form reaches into CNIRxNormPanel in three ways. It calls the static createMed to turn a typed RxNorm code into a Medication, both when saving and when the code boxes lose focus. It passes CNIRxNormPanel.searchType.Search to searchRxNorm from both link labels. And it takes CNIRxNormPanel.LoadDrugEventArgs as the argument type of the loadDrugA and loadDrugB callbacks, building those args directly in the Leave handlers as well. Every one of these is just a name reference. None of the form's logic depends on which class owns them.

The library now provides NORMETORxNormPanel in normeto.libs, which carries the same nested searchType enum, including Search, SearchOnly and REMOTE. It also carries a nested LoadDrugEventArgs class with a Medication property. So the need is purely the rename. Each CNIRxNormPanel qualifier here has to become NORMETORxNormPanel, or this file no longer compiles once the old class is removed. I could add a using alias, or a thin CNI-named subclass, to avoid touching callers. But that would leave two names for one control and defeat the point of consolidating on the NORMETO prefix. The other forms are being switched directly too, including the allergy form's designer field and handlers and the medication form. Doing the same here keeps the codebase consistent.

The behaviour has to stay identical, so I'm only swapping qualifiers and leaving the surrounding control flow alone. In the save path, a null result or an exception from createMed still falls back to a blank Medication, so both drugs stay non-null. loadDrugA and loadDrugB still return early on a null Medication. The Leave handlers still call createMed only when the box text differs from the stored drug's RxCode. On an empty or missing RxCode they still show "Invalid RxNorm Code" and put focus back in the box. An empty box still loads a blank Medication through the callback. Nothing about these conditions changes.

Some things outside this file need a look. The new panel must expose a static createMed with the same signature and return type, since all three forms call it. The searchRxNorm constructor must accept the new panel's searchType and an EventHandler over the new LoadDrugEventArgs. That includes the overload taking a current Medication, which the medication form uses. If searchRxNorm still expects the old nested types, the method-group conversions for loadDrugA and loadDrugB will fail. I should also search the rest of the solution for any remaining CNIRxNormPanel references, in designer files as well as code, before deleting the old class.

One edge worth confirming is the searchType enum. The form passes Search, so that member must exist with the same meaning in the new enum. It does appear there, alongside Medication, quick, SearchOnly, REMOTE and LOCAL. The nested types also have to remain public and nested, because the form names them through the panel's type.

For tests, the first check is that the whole solution builds with no references to the old panel. Beyond that, I want to pin down the following behaviour on this form:
- Entering a valid code and leaving the box loads that drug into Drug A or Drug B.
- An invalid code raises the warning and keeps focus.
- Clearing the box resets the drug to a blank Medication.
- Each link opens the search in Search mode, and picking a result reaches the matching callback.
- A null medication passed to either callback leaves the stored interaction untouched.